Some field names in the player handler are misspelled or mean nothing. The wrong-way timers are spelled "opposide", the flag that gates the late-game lane changes is called "fist", and the counter of lane-change requests is just "temp". Anyone reading the scoring code, the scoreboard, or the traffic tests has to stop and work out what each one is for. I want these fields renamed so the names say what they hold, spelled correctly, with gameplay, scoring and the tests behaving exactly as they do now.

The handler keeps two wrong-way timers, opposideDirectionCurrent and opposideDirectionTotal. The update loop adds Time.deltaTime to both while the player is driving the wrong way. When the player returns to the correct side, only the current one goes back to zero. There is also a boolean, fist, that starts true. Once distance reaches 6.8, Update calls ChangeLanes every frame while fist is true. ChangeLanes asks each traffic car that is not already changing lanes to change, and adds one to temp for each request. When temp reaches 15 or more, fist is set to false. OnGameOver also sets fist to false.

Nothing here is a behaviour bug. The problem is only that the names hide what the fields do. "opposide" is a typo of "opposite". "fist" gives no hint that it controls traffic lane changes. "temp" reads like a scratch variable, but it is a running count that is never reset and that decides when the lane changes stop. The doc comments already have to explain these names. The names should carry that meaning instead.

I'll rename them to oppositeDirectionCurrent and oppositeDirectionTotal, changeTrafficLanes, and laneChangeRequests. I considered a shorter name like "laneChangeCount". "Requests" is more accurate, because the counter goes up when ChangeLanes is called on a car, not when a car finishes changing lanes. I'll also update the doc comments on ChangeLanes and OnGameOver, and the inline comment near the 6.8 check, so they use the new names. Every condition stays as it is, including the threshold of 15, the comparison at or above it, and the 6.8 distance check. The only visible difference should be spelling.

The wrong-way fields are internal, so other code in the same assembly can read them. The scoreboard reads opposideDirectionTotal to show the total, to work out the money earned, and to add it to saved gold. I'll update those reads too. While in there, I'll rename its local HR_PlayerHandler variable from players to player, since it holds one object. The traffic test checks opposideDirectionTotal after a wrong-way manoeuvre and needs the new name. Other scripts may reference these fields as well, so I'll search the whole project. fist and temp are private, so they can't be used outside this class, but a reflection or SendMessage-style lookup by string would still need checking. None of the renamed fields is serialized, so no scene or prefab data should be affected.

For testing, the existing wrong-way test should keep passing with the new field name, showing the total still builds up past 0.5 after about a second on the wrong side. A useful extra check would be that oppositeDirectionCurrent drops back to zero once the player returns to the correct side while the total keeps its value. Also worth pinning down: once 15 lane-change requests have been issued past 6.8, no further ChangeLanes calls happen, and after game over none happen at all.